The pipe transaction's spec-query helpers no longer build against the current catalogue interface. They still use the old upper-case search keys and comparison values, and they call the element accessor in its generic form. Because of this, nothing that depends on these helpers builds: listing a spec's bores and component types, fetching a spec's components by type (optionally at one bore), and looking up a spec by id. The helpers should work as before, meaning the same queries and the same null result for an unknown id, but written in the interface's current vocabulary so the pipe and HVAC code can compile again.

Right now these helpers build a SpecCriteria with SearchFor.NOMINAL_DIAMETER, NOMINAL_TYPE, TYPE and DIAMETER and compare with Condition.EQUAL. GetSpecById calls module.Accessor.Get<Spec>(id). The catalogue interface has probably moved to the e-prefixed members (eAllBores, eAllTypes, eByType, eByBore1, eEqual) and a non-generic Get. The neighbouring pipe and HVAC code is already being written against those names. So the fix is to translate each use here, not to add shims or keep the old names alive.

The mapping has to keep the meaning of each query. NOMINAL_DIAMETER and NOMINAL_TYPE are the "list everything" searches, so they become eAllBores and eAllTypes. TYPE becomes eByType. For the bore filter in GetAllSpcoByCondition, the comment says the bore must equal dBore exactly, as a double. That fits eByBore1 with eEqual. It does not fit eByAnyBore, which other code uses for insulation lookups and which would loosen the match. The type-only query should still return components of every bore. For the accessor, I'll use Get(id) as Spec. A missing id, or an id that resolves to something that is not a Spec, then still yields null, and callers already check for null. The using directives for Interface.Restriction and Interface.Module look unused or obsolete now, so I'll drop them. I still need to check that nothing else in this file relies on them.

Tests should pin down the following. Listing bores and listing types return the same sets as before for a known spec. Asking for components by type and bore returns only components of that type at exactly that bore. Asking by type alone returns that type across all bores. GetSpecById returns null for an unknown or non-spec id. The new component picker relies on the type-and-bore query, so its empty-result message path is worth checking too.